A test in AfterDiveTests, which checks that the selectable skill ids drawn at the reward step stay stable, still carries a leftover diagnostic loop. On every frame it writes "DBG" lines to stderr. The test should step the engine quietly and only assert, so test output stays clean.

Right now the test reaches the goal and waits for UiDiveResult to enter GetReward. It then copies m_SelectableSkillIds and steps the engine 30 times. On each step it prints StateTimer, the current ids and the count from MasterData.I.GetSkillListFromSkillMasterLevel() to Console.Error. After that it asserts the ids are unchanged. The printing was clearly for chasing a reroll problem. It adds nothing to the assertion and floods stderr on every run. It also calls into master data on each frame, which is extra work the test doesn't need to verify.

I'll reduce the loop body to a bare Engine.Step(). The iteration count and the final Assert.Equal stay as they are, so the test still pins down that the drawn skills don't change over 30 frames after entering GetReward. I don't want to turn this into a conditional log, because a passing test shouldn't need diagnostics at all. If it fails, the assertion message already shows the expected and actual arrays.